The work-order validation in the Oficina module no longer builds cleanly. It reaches the factory parameter modules with partial names such as Fabrica.Hyundai.Modulo.HyuParametroModulo. The Hyundai parameter module now lives under MelveLin.Fabrica.Zalvirio.Modulo, and a partial name resolved from inside MelveLin.Application can be ambiguous. The file also carries a static import of OfiServicoOsDao that it probably no longer needs.

The goal is for these references to resolve to the intended MelveLin modules without guesswork. The Lorneren rework-reason check, the Hyundai mileage check and the WCD origin check must keep working exactly as they do today.

The validation code loads the original attendance record, then runs three factory-specific checks. The first asks HonParametroModulo whether MyLorneren is in use and rejects a rework order that has no MotivoRetrabalho. The second applies to brand "HYUN" or "HYU": it asks HyuParametroModulo for ObterIntegraSapOs and throws "Necessário informar Km maior que Zero." with 412 when integration is on and Kilometragem is zero or less. The third uses LanreriaParametroModulo.UtilizaWCD to demand the origin order and origin service on rework orders. All three reach their modules through names that start at Fabrica and rely on the enclosing MelveLin namespace to complete them.

That is the weak point. The Hyundai module's namespace is now MelveLin.Fabrica.Zalvirio.Modulo, so Fabrica.Hyundai no longer resolves. Inside MelveLin.Application.Oficina.Modulo, a short prefix like Fabrica could also bind to something nearer before reaching MelveLin.Fabrica. I could add using directives and drop the prefixes, but this file already imports several modules. A bare HyuParametroModulo or HonParametroModulo risks clashing with other imports.

So I fully qualify each reference from MelveLin. I point the Hyundai one at Zalvirio and keep Lorneren and Ralretor on their current paths, with only the root spelled out. The static import of OfiServicoOsDao looks unused here, so I drop it. I still need to confirm that nothing in the file calls a member it brought in unqualified.

The conditions, messages and status codes stay untouched, so behaviour should not move. Other application files that refer to Fabrica.Hyundai, Fabrica.Lorneren, Veiculo.Modulo or Geral.FuncoesGerais by partial names need the same treatment. That includes the order-closing mileage check, which should point at the Zalvirio module too. A test should pin down two cases. First, a HYUN order with SAP integration on and zero mileage still fails with the 412 message. Second, a rework order under MyLorneren without a reason is still refused.